Saving an entity to XML fails whenever the target file already exists, so a file cannot be saved over a second time. Saving to an existing path should replace the old file with the new content, in both XML save methods in this file.

Both save routines serialize with ToXML, write the result to a random file in the temp directory, then File.Move it onto the target and call File.Delete on the temp path. The temp-then-move sequence keeps a half-written file from ever appearing at the target. But File.Move throws when the destination exists, and the comments even state that the target must not exist. So any second save to the same path fails, which defeats the ordinary use of overwriting a saved file.

I'll check for an existing target and delete it just before the move, in both methods. I'll also update the comments so they say an existing target is replaced. File.Replace or an overwriting Move overload could do this too, but an explicit delete is the least disruptive and probably fits whatever framework this targets. One trade-off: between the delete and the move the target briefly doesn't exist, and if the move then fails, the old file is already gone. The trailing File.Delete(tmp) stays; the temp file no longer exists after a successful move. A test should save twice to the same path, expect no exception, and check the file holds the second content, for each method.